The quest test covers only a first sortie into an early stage. Two flows need coverage, and probably fixes. On a cost-limited stage, deciding on an empty platoon should bring up the incomplete-platoon dialog, and the player should still be able to pick a real platoon afterwards. After a lost quest battle where the continue is declined, the result screen's "again" should take the player back to the quest screen without an error. Any exception during a tap in these tests should also fail the test, so such breaks can no longer pass unnoticed.

The quest test currently forces a cost limit onto the first stage by setting stages[0].stage.cost_limit to 40 in the seed. It then opens area 1, stage 1 ("First Sortie", 5 AP), picks platoon 2 and sorties into the Battle scene. It never plays the battle to an end. The result screen, and the path from the result back to the quest, are not exercised at all. I want the test to cover a defeat and the "again" button on the result.

I would rather use a stage that actually carries a cost limit than patch stage 0's data. To reach it, I seed stage_progress for stages 101, 102 and 103 as played and cleared, which should unlock the second area. Then I open QuestAreaSelectItem#2 and its first stage. I expect "Snowfield", 10 AP and the label "コスト40以下" to come from the stage's own data, not from a seed override. Stamina stays at 2 with no recovery, so the recover step the test already has still runs. Afterwards the stamina should be stamina_max minus 10, and stage 201's play_count should be 1, because it has never been played before.

The platoon window is the first edge case. Tab 3 is presumably an empty platoon. Deciding on it should bring up the dialog titled "隊長車の編成が完了していません". Answering yes has to return the player to platoon selection, where choosing tab 2 and deciding must still leave select_platoon_no at 2. The earlier tab switch went through a bare game.Run, with no settling and no output check. I am moving it to Open so that each tap is idled and checked the same way.

For the defeat, I wait for BattleStartMenu/Rule, give it a short wait, and call BattleScene NotifyBattleFinish with Lose. Then comes the continue dialog: No, and on the cancel confirmation, Yes. After the Result scene loads, I tap next on ResultWinFriendController and ResultQuestRewardController, and wait for the Again label. I call ResultPlatoonInfoController OnPressContinueButton and assert both that its output holds no "[exception]" and that the Quest scene loads. That makes the "again" path after a loss an explicit contract. Whatever makes that button fail probably has its fix elsewhere, and that code still needs a look.

Open only checked for "[player]" in the command output, so an exception thrown inside a tap handler could slip past unnoticed. I am making it check for "[exception]" as well. The helper is internal and shared: the PvP test's platoon selection now calls QuestTests.Open, and the new dialog steps rely on it. So every caller becomes stricter, and the other tests that use Open need a run to see whether any tap was quietly throwing before.

The test name already says that the room is entered and grows to say that "again" after a loss returns. The assertions should pin these points down: the stage labels come from stage data, the incomplete-platoon dialog appears for an empty platoon, the platoon choice survives that dialog, stamina drops by the stage's 10 AP, the new stage's play count starts at 1, and "again" after a declined continue lands in the Quest scene without an exception.